In manual mode, where the recorder runs without iTunes, stopping a recording crashes. The same crash happens when a recording fails to start or fails to stop. In each case the code tries to drive a player that was never created. Manual mode should stop, and recover from failed starts and stops, without touching any player. Player mode should behave exactly as it does now.

The iTunesAppClass instance in AnIApp is created only when the earlier setup succeeded and UseITunes is true. Otherwise AnIApp stays null. The comment above that block already warns that the handlers below would throw in that case. The stop-recording paths call AnIApp.Stop() unconditionally. One comment even notes that this runs in manual mode too. In the failure branches, the start path calls NextTrack() and the stop path calls NextTrack() and then Play(). In manual mode each of these is a NullReferenceException on a null AnIApp.

The smallest fix is to make each call null-conditional, so it only runs when a player exists. I could wrap each site in an if on UseITunes. But AnIApp is null whenever setup failed as well, not only in manual mode, so checking the object itself covers both cases. I'll rewrite the two comments so they describe the new behaviour instead of warning about a crash. Recording, iTunesRecording, Text and UpdateButtons() stay untouched, so the UI still updates.

Other places that use AnIApp probably need a look for the same pattern. A test should run the stop paths and both failure branches with AnIApp null, check that no exception is thrown and that Recording ends false, and check that player mode still issues Stop, NextTrack and Play.